The game client crashes in two situations. When the local user's profile lacks one of the user variables "l" (level), "i" (icon), "cp" (current points) or "vip", reading the player's parameters throws. A jackpot award message that arrives when no game screen is active also throws. The client should tolerate missing variables and skip the screen update when there is no screen. Separately, the request switch has no case for the "unlockbacth" request type, so that request should be sent to the server like the others.

Right now the code that reads the local player's parameters converts user.GetVariable("l"), "i", "cp" and "vip" straight away, casting each to UserVariable and reading .Value. If the server has not set a variable, GetVariable probably returns null and this throws. The same kind of failure happens in the jackpot handler, which calls screen.AwardJackpot(awardJackpotPoint) even when screen is null. A fix that wraps the whole block in one try/catch would also discard the variables that are present, so I am checking each variable on its own. Each field is assigned only when its variable exists, and otherwise it keeps whatever value it already had. I keep the level increment inside the "l" check, so a missing level is not bumped. In the jackpot path, only the AwardJackpot call gets the null check. Config.radioAwardName and the region text are still set, so the radio announcement still happens without a screen.

For the new "unlockbacth" request type I add a case to the request switch that sends the ExtensionRequest with sfsObject unchanged and no extra parameters. The spelling matches the type string, so it has to stay as written unless the server-side handler is renamed too, and I still need to confirm that against the server. Tests should cover three things: a user missing each variable in turn, with no exception and the other fields still filled in; a jackpot message arriving with screen null; and an "unlockbacth" request reaching smartFox.Send.